When the events manager status monitor panel runs under Mono, the rows of its data grid show up empty: the cell text is not drawn at all. The grid needs to show its text under Mono and still look compact on Windows.

The designer code sets `dataGridView.RowTemplate.Height` to 16, and the rows cannot be resized because `RowTemplate.Resizable` is False. Under Mono's WinForms the grid seems to skip drawing a cell's text when the row is not tall enough for the font plus some padding. From what I can tell, Mono needs a row to be about 5 pixels taller than the font, so the cell font is probably around 13 pixels. That means 16 is just under the threshold and 18 clears it. The smallest fix is to raise the template height to 18 and add a comment saying why, so nobody later "tidies" it back to 16.

I considered shrinking the font or checking for Mono at runtime and setting the height conditionally. Either one adds more to change or maintain than a two-pixel-taller row, which is harmless on Windows. The height is set in designer code, so the designer may rewrite this section and drop the comment, and that needs a check. The check to keep is visual: rows under Mono show their text, and rows on Windows still look acceptable.